After teleporting through a portal, the aim mode does not follow the player's new position and view. Clicking in aim mode after arriving at Portal Nord, facing the building, should place a charge. After Portal Süd, the same click should hit nothing.

The mission test already checks that a portal sets the player's position and yaw, and that the "Portale" dialog closes. It never checks what the aim mode does afterwards. The hit test in aim mode probably still works from a stale camera or transform state instead of the position and rotation the portal sets. A click at screen centre then depends on where the player was before the jump, not where they are now. I want the aim ray to be built from the current First Person Controller and camera transform at click time, so any teleport is picked up without special cases.

I also need to check that leaving the dialog does not leave the cursor or input in a state that swallows the next click. The test should cover both outcomes through ZuenderScript.anzahl_ladung. After Portal Nord, toggling aim with tab and clicking the centre raises the count to 1. After Portal Süd, the same clicks leave it at 1, so a stale hit is caught.